Journal numbers skip values. Once a number is reserved, later journals get the one after, even when the reserved journal is never posted (for example a refused bank transfer or a cancelled entry). Journals should be numbered without gaps: always one more than the highest journal the company has actually posted.

Today `NextJournalNumber` reads MAX(Journ_No)+1 from Nom_Trans for the company. It then checks a static `_reserved` dictionary keyed by company. If a number at or above that value was already handed out, it returns the next one, and with `reserve` set it records the result. Nothing ever clears that entry. A journal that is reserved and then not posted leaves a permanent gap for the life of the program. A harness that reuses the company id carries the drift across scenarios too, while the tests expect consecutive Journal(1), (2), (3) even after a rejected transfer.

I'll drop the dictionary and return the database value directly, so the postings themselves are the only record of what is taken. I keep the `reserve` parameter so callers don't change, though it no longer does anything. The trade-off is that two journals prepared at once in one program could get the same number before either posts. That is acceptable because the caller posts right after asking. A test should pin down that a refused save followed by a real post yields journal 1, and that successive posts run 1, 2, 3.